Rename the Subtract and Add members of LogMixer's LogicApplication enum to SUBTRACTOR and ADD. Callers must then use these names when setting LogicalOp. Behaviour stays the same, but every reference and comment has to follow so the project keeps building.

LogMixer.LogicApplication has members SourceOnly, undefined, Invert, Subtract and Add. In the switch over the logic op, Subtract computes Max(0, byte1 - byte2) and Add computes Min(255, byte1 + byte2), both cast to byte. The requested change renames only the last two members, to SUBTRACTOR and ADD. The arithmetic, the clipping to 0..255 and the order of the members stay the same, so their underlying integer values do not move. A plain rename fits better than keeping the old names as aliases next to the new ones, because aliases would leave two names for one operation.

Once the members are renamed, every reference has to follow. Here that means the case labels and the comment above them. In the caller, the two LogicalOp assignments change to SUBTRACTOR and ADD. Anything that matches these members by string, such as serialized settings or Enum.Parse, probably needs a look, because a rename breaks text lookups while numeric values survive. A test should pin down that SUBTRACTOR still clips at 0 and ADD still clips at 255.